Changing the app language from the Settings page leaves the main window behind. Its language selector, navigation labels and trial banner keep the old language until the user switches again from the main window's own selector. Wherever the language is changed, the main window should follow at once and stay consistent.

Right now the main window's language selector handler does everything in one place. It returns early when the setting is unchanged. Otherwise it sets settingsService.Settings.AppLanguage, sets Loc.Language, saves, and then rebuilds the window's text through ApplyNavigationLocalization and UpdateTrialBanner. The Settings page also ends by setting Loc.Language, but nothing in this window reacts to that. So only a change made here refreshes the labels. I could have the Settings page reach into MainWindow and call a refresh method, but Loc already raises LanguageChanged. Subscribing to it in the constructor puts one path behind both selectors.

The refresh moves into a handler named OnLanguageChanged. That handler also sets LanguageComboBox.SelectedIndex from Loc.Language, mapping "de" to 1, "ru" to 2 and anything else to 0. Setting the index re-enters the selector handler. Because the setting was already written, the handler should hit its unchanged check and return, so there is no loop or second save. I still need to confirm the Settings page updates AppLanguage before it sets Loc.Language, otherwise that re-entry would save again. Tests should check that a change made on the Settings page updates the combo box and navigation labels, and that a change from either side saves the setting only once.